Signing in with a RennoToID code currently just reports success. The account is never linked on the server, so the takeover choices and the purchased-stone count never reach the data-link flow. Players can't move their progress to another device or take over an existing account through RennoToID.

Right now, once RennoToIDManager receives a code it builds a DataLinkResult. An empty code gives LoginError, anything else gives None. It sets ServiceType and Id and calls Report immediately. Nothing asks the server, so result.Options and result.CurrentPurchasedStone stay unset, and Id on the manager is never assigned. I'll keep the empty-code path reporting the error straight away and return early. For a real code, I send it as "sns_id" through ApiRequest.Call with a link response type. In the callback I wrap the response, set Id, copy options and purchased_stone onto the result, and only then call Report.

I'm reusing apiErrorCodeCallbackDict so that server error codes still reach the existing ApiErrorCodeCallback instead of a new handler. That path should probably still report a failure to the caller, and it needs a look. The response type and its fields must exist with those names. A test should pin down three things. An empty code reports LoginError without calling the server. A successful call reports exactly once, with the options and stone count filled in. Id is set only after the server answers.